Two doc comments on the enums in this file describe how other code uses them: one says some mBonus slots are read by raw number, the other that some TutorialManager callers pass raw tutorial numbers. Those statements are probably out of date and mislead readers, so the comments should describe only the enums themselves.

The summary on the mBonus slot enum says the code reads some slots by number and lists them: 2 damage, 5 crit multiplier, 6 booster time, 8 idle speed. The summary on TutorialType says some callers use the raw numbers. Both are claims about call sites elsewhere, and they go stale as soon as those call sites change. I still need to look for any remaining raw-number reads of mBonus or raw tutorial ids. If readers rely on these comments, they may keep indexing by number instead of using the enum.

I'll drop just those two sentences. I won't rewrite them into a current list of call sites, because that list would drift the same way. I'm keeping the sentences that describe the slots themselves: slots 4 and 7 have no reader, and slots whose values are cast to int count only whole units. This is a comment-only edit with no behaviour change. A build is enough to confirm it, and no test needs to change.